Paged queries in the DAL ignore the caller's `orderby`. Every `FindAsPage` overload sorts by `_id` descending first, and because `_id` is unique, any sort keys the caller passes never affect the order. When a caller supplies an ordering, it should actually decide the page order. The default newest-first `_id` sort should apply only when no ordering is given.

Right now each `FindAsPage` builds a `SortByDocument` that already holds `{ "_id", -1 }`, then appends the caller's `orderby` entries after it. MongoDB compares sort keys in order, so the unique `_id` settles every comparison and the later keys do nothing. The doc comments even describe this as intended. If a caller includes "_id" in `orderby`, the key gets added twice. The fix that matches how these methods are already written is to keep the default document and call `Remove("_id")` on it as soon as a non-empty `orderby` is present, before adding the caller's keys. That keeps the null/empty path unchanged and also handles a caller who passes "_id" themselves. Appending `_id` after the caller keys as a tiebreaker would make paging stable across equal values, but it differs from what these methods have always done. I'll leave that open and keep it simple.

The same pattern repeats in both the expression and `IMongoQuery` overloads of the CommonUrl, Post, Department, Visitor, Visitor_Logs and Language DALs, in the expression overload of the SubSys DAL, and probably in others. Each one needs the same edit, and the comments saying `orderby` is ignored need rewriting. Tests should check three things: a null or empty `orderby` still returns results by `_id` descending, a non-`_id` key actually changes the order, and an `orderby` containing "_id" works with the key appearing once.